The comment above the "08退收" section of the report SQL says it reads the same u_outindent bills as section 07. That is misleading, because 07 reads u_outindentset. The comment should describe correctly what 08 reads and how it relates to 07, so maintainers do not misread the report logic.

Section 08 inserts into #tmp1 the return-receipt rows from the receiving depot with positive quantities. Its comment claims it reads "the same u_outindent bills as 07". Contrary to the comment I am replacing, 07 reads the return side from u_outindentset, not u_outindent. The text suggests 08 duplicates 07's source, and someone could take that as a double-count bug or "fix" it wrongly. The query itself appears correct, so only the comment needs to change. I will reword it to say that 08 reads the u_outindent return-receipt bills, the receiving side of the returns that 07 reads from u_outindentset.

I still need to check that 07's query really selects from u_outindentset and 08's from u_outindent before finalising the wording. There is no behaviour change, so nothing needs testing. If there are other comments that describe 07 as reading u_outindent, they probably need the same check.